The form still carries designer default names. The X and _ buttons are metroButton1 and metroButton2, their handlers are metroButton1_Click_1 and metroButton2_Click, and the route folder picker is folderBrowserDialog1. These names say nothing about what each control does, so the code is hard to read. Each should have a descriptive name, and behaviour must not change.

Right now the X button calls metroButton1_Click_1, which closes the form, and the _ button calls metroButton2_Click, which minimises it. RouteBrowse_Click seeds folderBrowserDialog1 with the text in NORRIDORRouteFolderBox and writes the chosen path back when the dialog returns OK. The only comments telling the buttons apart are the "X closes" and "_ minimises" notes. I'll name the buttons CloseButton and MinimiseButton, name their handlers to match, and call the dialog RouteFolderBrowserDialog. The closing and minimising logic stays exactly as it is.

The designer file has to change in step. That means the field declarations, the instantiations, the Name strings and the Click += wiring. If a handler is renamed but its subscription still points at the old name, the build fails. Location, Size, TabIndex and Text stay the same. In the same pass I'm renaming the turnaroundStageCoordinator field to orchestrationLink to match its OrchestrationLink type. A test reads that field by name through reflection, so the string in that test must be updated too. Otherwise the lookup fails at runtime rather than at compile time.